The sprite loader in XunSprite uses two local names that mislead readers. The value read from the first header word is called szB, as if it were a size, but it is where the RLE stream starts. The first byte of the stream is called ztrans, as if it were a transparency value, but it is a mask that marks long runs. Rename both so the code says what they are, with no change in behaviour.

Today the loader reads the first 16-bit word of the data, clears bit 15, and stores the result in szB. It then passes that value to ExpandRle as the start of the single RLE stream holding every frame. The comment already says this is where the stream starts, so "szB" (which reads like a size in bytes) works against it. Inside the expansion, the first byte read is stored in ztrans. It is only ever ANDed with a command byte: a nonzero result means the command plus the next byte form a 14-bit run count, masked with 0x3FFF, plus one. The nearby comment calls it the "mask for long runs", and the worked example with mask 0x40 and 0x41 0x02 giving 259 pixels shows the same thing. A name that suggests transparency will mislead anyone who touches the decoder later.

I'm renaming szB to offset and ztrans to longRunMask, and rewording the header comment so it points at the offset and no longer names szB. Both are locals, so every use sits in this method and its expansion helper. No other file should need editing, though I'll grep to be sure. Behaviour must not change. Existing sprite decoding tests, or a round-trip against known frames including a long-run case, should pass with identical output.